The phone UI job tests repeat the same setup by hand. To reach a page, each test creates a phone user, logs in to the test server, taps the side menu button and then the menu entry. The navigation tests do this inline in one place and through a private stock-count helper in another. Other test classes also carry their own copies of "find the screen line number for this text", some picking the first match and some the last. I want page opening and line lookup to live in one shared place, so the tests read as the user steps they check and stop drifting apart.

In the navigation tests, J8 opens "Stok Listesi" by building a `PhoneUser`, calling `LogIn(server.Address)`, tapping `MenuButton` and tapping the entry, and it keeps the returned screen text. J13 opens "Stok Sayımı" twice, once for the main user and once for a second user inside a `using` block, both through the private `OpenStockCount` helper, which does the same three steps. The form and device test classes already call `PhoneUser.OpenFromMenu(address, item)`, so I reuse that instead of keeping a local helper here. I expect it does the login, menu tap and item tap, leaving the last screen in `user.Screen`. J8 asserts on that screen, so I read `user.Screen` after opening, not a return value from `Tap`. I should check that `OpenFromMenu` really taps `MenuButton` the same way, so J8's first assertion, which starts with "== Dashboard ==", still holds.

With both calls gone, `OpenStockCount` has no users and can be deleted. The second user in J13 now logs in inside the `using` header, which makes no difference because it is still disposed at the end of the block.

Alongside this, `PhoneUser.Line` gets an optional `last` flag, so the form tests' private `Last` helper and the device test's inline split-and-substring can both call it. I need to read the form helper's inverted `first` argument carefully. In the picker selection, `Last(..., top != null)` means the first match when `top` is set, so the new call passes `last` as `top == null`. `Line` also asserts that a match exists, which the old device code did not. The existing tests should pin the behaviour: the same pages open, and the picker line numbers resolve as before.